Several Unity scripts, this one included, still wrap `Instantiate` results in explicit `(GameObject)` or `as GameObject` casts that no longer do anything. They clutter the code and trigger redundant-cast warnings. I want them cleaned up across the project with no change in runtime behaviour.

In this controller, two spots instantiate a prefab and then cast the result: the badge spawned in the `LeanTween.moveLocal` completion callback uses `as GameObject`, and `CreateEffect` uses a `(GameObject)` prefix cast. When the argument is typed as `GameObject`, the call resolves to the generic `Instantiate<T>`, which already returns `GameObject`. So both casts are dead weight, left over from the old non-generic `Object`-returning overload. The fix is to drop the cast and rely on the generic return type. I'm not adding a helper or wrapper, because that would hide an API everyone already knows.

The one thing to confirm is that `BadgeCompletePrefab` and `EffectPrefab` are really declared as `GameObject`. If either is typed `Object`, the `var badgeComplete` would infer `Object`, and the `GameObject curEffect` assignment would stop compiling. The same sweep covers the other scripts. A check should confirm that the project compiles and that the results are unchanged: the badge still sits under the star at local y -50, and the effect still gets scale (3, 3, 1) under `Stars[starNumber]`.